The full-screen helper toggles the SIP button, the Start icon and the taskbar by passing bare integers (8/4, 32/16, 2/1) to SHFullScreen. Nobody can tell which value hides and which shows without looking them up, and a mistyped number would go unnoticed. The calls should say what they do by name while behaving exactly as they do today.

Today ToggleInput, ToggleStartIcon and the taskbar toggle each build dwState from a ternary on integer literals, then cast with (uint). If the element is visible they send the hide flag (8, 32, 2), otherwise the show flag (4, 16, 1), and then flip their visibility field. The taskbar toggle still acts only when form.WindowState is Maximized. The logic is fine, but the meaning sits only in the numbers. The list control alongside is going through the same cleanup, replacing its repeated 48 with ITEM_HEIGHT.

I'll declare uint constants named after the SHFullScreen flags: SHFS_SHOWTASKBAR = 1, SHFS_HIDETASKBAR = 2, SHFS_SHOWSIPBUTTON = 4, SHFS_HIDESIPBUTTON = 8, SHFS_SHOWSTARTICON = 16, SHFS_HIDESTARTICON = 32. With uint constants the ternary needs no cast. A plain flags enum would still need a cast at the P/Invoke call, so constants fit better. The risk is a wrong value or a swapped hide/show pair. A test should check each toggle passes the hide flag when visible and the show flag otherwise, and that the maximized guard still holds.